The web-service client's members are scattered across its source files. The userState overload of RemoveSmtpRelayAsync and its completion handler sit apart from the other RemoveSmtpRelayAsync overload that calls them. The local-URL check sits at the tail of an unrelated file. I want each member grouped with the code it belongs to, so the client is easier to read and maintain, with no change in behaviour.

Today this file ends with three members after the event-handler fields. The first is RemoveSmtpRelayAsync taking a userState, which lazily creates RemoveSmtpRelayOperationCompleted and calls InvokeAsync with "RemoveSmtpRelay". The second is OnRemoveSmtpRelayOperationCompleted, which raises removeSmtpRelayCompleted with a RemoveSmtpRelayCompletedEventArgs. The third is IsLocalFileSystemWebService, which returns true only for a non-empty URL whose port is at least 1024 and whose host matches "localHost" ignoring case. The shorter RemoveSmtpRelayAsync overload lives in another file and forwards to the userState version with null. So anyone reading that operation has to jump between files. I plan to move the two RemoveSmtpRelay members next to that overload, and move IsLocalFileSystemWebService into the file that declares ProcessRequestCompleted. That is probably where the URL handling lives.

This only works if the files are parts of the same class, probably a partial class in BrisaZa.WAPI. The moved code reaches private fields such as RemoveSmtpRelayOperationCompleted and removeSmtpRelayCompleted, and those need to stay reachable. I'll move the bodies exactly as they are, so the null/empty check, the port bound and the case-insensitive host compare stay identical. I'll also make sure each member ends up defined exactly once. A test should confirm the project builds, that both RemoveSmtpRelayAsync overloads still raise RemoveSmtpRelayCompleted with the userState passed in, and that the localhost check gives the same answers as before.